The series screens cannot show several values they need. Each series row has no column for available folios, type, approval number or whether the series is active, so those grid columns come up empty or fail to bind. The per-authorization detail rows can only be tied to their series by series name, and they carry no type. Each series row should also offer its available folios, type, approval number and an Activa/Inactiva status. Detail rows should carry the series Id and its type, so screens can link and filter them reliably.

Right now GetSeriesTable returns one row per series from FACTURAK_SERIES left-joined to FACTURAK_TIPOSCOMPROBANTE. Its columns are xml, Id, BookId, Serie, Series, TipoComprobante, TipoComprobanteId, idTipoDocumento, TipoSerie, T_DescripcionTipoSerie, CurrentFolio, RemainingFolios and GeneratedQuantity. It already exposes several values more than once under different aliases, probably because different screens bind to different names. What is missing are the names FoliosDisponibles, Tipo, NoAprobacion and Estado, and nothing in the query reads s.ApprovalNumber or s.Active. GetSeriesDetailsTable joins FACTURAK_FOLIOS to FACTURAK_SERIES and returns xml, ApprovalNumber, ApprovalYear, SerieName and FoliosCount. A consumer can relate it to the series only through xml, the series name.

I will follow the existing pattern and add aliases rather than rename anything, since the current columns are probably consumed elsewhere and renaming would break them. FoliosDisponibles uses the same GREATEST(s.LastFolio - s.NextFolio + 1, 0) expression as RemainingFolios, so the two stay equal and never go negative. Tipo aliases s.OperationType, and NoAprobacion takes s.ApprovalNumber from the series row. Estado is a CASE on s.Active that yields 'Activa' or 'Inactiva'. A NULL in Active falls to the ELSE branch and reads as 'Inactiva'. In the detail query I add s.Id and s.OperationType AS Tipo. That Id is the series Id, not the folio row's Id, because it is there to link back to the series, and I update the summary comments to say so. Callers that need both xml and Id for linking should still be checked.

A test should confirm that the new columns exist in both tables. FoliosDisponibles should equal RemainingFolios, including 0 when NextFolio has passed LastFolio. Estado should be 'Activa' when Active is true and 'Inactiva' when it is false. Every detail row's Id should match the Id of the series row with the same xml.